The activity class carries compiler noise: an unused view field, a caught exception variable that is never read, and an interstitial load callback class with an awkward "inherit" name. Clean these up so the build has fewer warnings and the callback's purpose reads clearly.

In the activity, the `_view` field is declared but nothing in the code I'm touching uses it. The exit handler wraps `g._OnExiting()` in a try with `catch (Exception ex)`, and `ex` is never read. Both produce compiler warnings. I'll drop the field and change the catch to `catch (Exception)`. That keeps the behaviour exactly as it is: any exception during exit is still swallowed. I still need to search the project to confirm nothing else reads `_view` before I delete it.

The interstitial callback class is named `InterstitialCallbackinherit`. The name describes that it inherits from `InterstitialCallback`, not what it does, and the lowercase suffix looks accidental. I'm renaming it to `InterstitialCallbackOverride` and moving it. Its now-unneeded `PhantomEngine2D.ScreenManager` using goes too. The `InterstitialAd.Load` call in the activity has to use the new name, and any other references need the same update. No logic changes, so a clean build with fewer warnings is what I'll check. Then I'll run a manual check that an interstitial still loads and that `IsAdsLoading` still resets afterwards.